The diagnostic box form still takes its window icon, screen tracking and log-button tint from the old Intesis-branded classes. The rest of the app is moving to the Jalvirix names. This form should use those too, so branding and analytics stay the same everywhere.

Right now the diagnostic form's setup sets Icon from IntesisOem.Icon and reports the screen through IntesisAnalytics.TrackScreen(Name). EnableLogs tints the auto-logs button by passing IntesisColors.DIAG_LOG_ENABLED to IntesisImages.SetImageColor. The other forms, such as the MD and HS protocol screens, are being moved to JalvirixOem, JalvirixAnalytics and JalvirixColors, and the imports are moving to the JalvirixBox namespaces. This form has to follow, or it will probably stop compiling or drift apart once the old classes go away. The change is a straight rename of the references, with the same members and arguments.

I keep IntesisImages.SetImageColor unchanged. The main form also still calls IntesisPaths.SavePaths, so not every Intesis helper is being renamed in this pass. I should check the using directives in this file and confirm that DIAG_LOG_ENABLED exists on JalvirixColors. A test should show that the form still gets the OEM icon, that opening it calls TrackScreen with the form name, and that EnableLogs still applies the enabled log colour.